The Handle script has misspelled, unclear field and local names. "rogidbody" is a typo for the cached Rigidbody, and "distanceBewteen" is both misspelled and misleading, because it holds the offset between the transform's pivot and the renderer's bounds center, not a distance. The names should say what the values are so the open/close logic is easier to read, while behaviour stays exactly the same.

Open takes the renderer bounds center as the handle's position. It aligns the parent's bounds center with that position on x, and stores transform.position minus position as a vector. It then moves the handle toward the center until the gap is maxDistance, adds that vector back, shifts center by the same amount, and clears isKinematic on the cached Rigidbody. That vector is the offset from the visual center to the pivot, so I'm calling it pivotOffset. Renaming "rogidbody" to "rigidbodyHandle" fixes the typo. It also avoids reusing the name "rigidbody", which collides with an obsolete inherited Component property in Unity. Renaming to "rb" was possible, but a descriptive name fits better alongside "center".

This is a pure rename. Every use has to follow: the field declaration, the assignment in Start (which still has to happen before Open, per the existing comment), the isKinematic writes in Open and in the closing path, and the pivotOffset uses in Open. Any Unity serialized data is unaffected because the field is private and not serialized. Other files should probably get the same cleanup; the Helper vertices spelling is being fixed alongside. There's no behaviour to pin down beyond a regression check. Opening should still leave the handle maxDistance from the parent's center and non-kinematic, or push it away when it starts closer. Closing should still set it kinematic once and send the message.